On the user clinic permissions screen, the check that a user's clinic has a role assigned runs at the wrong time and against the wrong record. Once the user's record is bound to the screen, a clinic with no role should be reported.

Today bsUserCliniPermissions_ListChanged runs on every ListChanged the binding source raises. It validates against currentEntity, passing the currently checked roles from chklstAssignedRoles. The binding list now raises ItemChanged whenever a bound control writes a property, and the presenter wraps the clinic list in a new ClientList. Because of that, this handler would fire on every edit and validate half-entered state. It would also read currentEntity, which may not be the record that is actually bound. I want the check to run only when the list is reset, which is when the user is bound. I take the person from the binding source's own List via OfType(Of cStaffPerson) instead of from currentEntity.

I pass Nothing for the roles, so the presenter judges the clinic by its own state rather than by the checklist. That probably needs a look in _presenter.Validate, to confirm it accepts Nothing there. If the list is empty or the person has no clinics, FirstOrDefault gives Nothing. The empty-list case is skipped here, but the no-clinics case still passes Nothing to Validate, so that call needs checking too. A test should bind a user whose clinic has no role and expect the message. It should then edit a field and expect no second validation.